The tests get at the main form's top tool panel and status bar by repeating the same reflection casts on private field names in many places. If a field is renamed, every test has to be hunted down. One shared place should handle each lookup, as is already done for the map.

Right now, tests across several classes, including WindowTests, StartTests and CommandFileTests, reach into FrmLMS through GetField. They use the literal names "theToolContainer" and "theStatusBar", cast the results to ToolStripContainer and StatusBar, and take TopToolStripPanel from the container. TestSupport already wraps the map lookup this way in MapOf, so the other two lookups are the inconsistent ones. If those private names or types change, the tests break in many places, and fixing them means editing each copy.

I'll add two accessors to TestSupport, ToolPanelOf and StatusBarOf, built the same way as MapOf, and replace every inline cast with them. That includes the status-bar helper and the scale-box test in WindowTests. Behaviour must not change: each accessor returns exactly what the inline expression returned. The existing assertions then pin it down, for example the panel holding MainTool and EditTool and the status bar having 6 panels. The rest of the project probably needs a grep for leftover "theToolContainer" or "theStatusBar" strings.